Assigning a list to an extended slice of itself, such as lst[::2] = lst or lst[1::2] = lst, behaves wrongly in the generated list wrappers. The start, step and length of the slice are ignored. A negative step always reverses the whole list, and any other step leaves the list untouched without an error, even when the slice and the list differ in length. This should behave like any other source. The values come from the list as it was before the assignment, and a size mismatch raises the usual "extended slice" length error. That way self-assignment matches Python semantics instead of quietly doing the wrong thing.

Today, when the source object is the destination list itself, the setter never enumerates it. With step < 0 it calls ReverseFromSrc(dest). Otherwise it reassigns every dest[i] to itself. The code comments assume the only slice that could match is the whole list, walked forwards or backwards. Nothing here checks that assumption. For lst[::2] = lst on a four-item list, the host asks for length 2 while the source has 4 items, and this path returns 1 as if it succeeded. With a step such as -2, the whole list is reversed, which is simply wrong. The special case exists because enumerating a List while writing into it would read already-overwritten values, or upset the enumerator.

I'm replacing the special case with a snapshot. If srcobj is dest, I swap srcobj for a new List<MessageObjectProperty>(dest) and then run the normal enumeration path. Writes go to start, start+step and so on for length items, reading from the frozen copy. The existing MoveNext checks then raise "the length of extended slice not equal to sequence length" when sizes differ. A full reverse (step -1) and a full forward copy (step 1) still come out right from the copy, so ReverseFromSrc is no longer needed for this case. I still need to check whether it is used anywhere else before removing it. The copy costs one allocation, but only for self-assignment, and it avoids duplicating the write loop. The same pattern is generated for other element types, such as Url and ReminderAttendee, so those setters get the identical treatment.

One behaviour stays as the comment describes: when the source is longer than the slice, the error is raised only after the earlier slots have been written. So lst[::2] = lst on a four-item list leaves positions 0 and 2 updated from the copy before it throws. Tests should cover several cases. lst[::-1] = lst reverses the list. lst[::1] = lst leaves it unchanged. lst[::2] = lst and lst[::-2] = lst raise the length error. An empty list assigned to its own full slice succeeds.